When this accounting print report is run a second time in the same session, it can fail or show wrong values for the day-end and days-in-warehouse figures. Each run should rebuild the temporary data fresh so that repeated reports come out as correct as the first one.

Right now, when the "TMP" table already exists in DataSet, the code only calls Clear() on it before LoadDataSet fills it again from dbCommand. Clear() drops the rows but keeps the schema. So the DAYEND and DAYS_IN_WAREHOUSE columns from the previous run stay on the table. The next load then merges into that old schema instead of getting fresh columns. That probably causes type mismatches or stale column definitions. It could also clash if those columns are derived or computed locally rather than loaded.

I could drop the whole table and recreate it. But other code, such as the Template_Table_Tmp load or bindings on "TMP", may hold references to the table, so I would rather keep the table object. Instead I remove just those two columns when Contains says they are present, which also covers the first run where they are not there yet. A test should run the report twice in a row with different parameters and check that both columns hold the values for the second run with no load error.